The Room window's dynamic flag tabs ignore the project's current RFP view filter, so rooms show every flag element whatever view is selected. The Room window should open with the current view's elements only. From the room window, users also need a way to edit the RFP view types and their elements.

In its constructor, RoomDynamicTabWindow takes the room manager, the picture flag and the project's RFP window cache, but it never sets oDynamicCacheFilter. The tab dialog's flag pages are therefore built with no filter, and every flag is drawn. The room manager probably already holds the active view as CurrentRfpViewFilter. The simplest fix is to seed oDynamicCacheFilter from it in the constructor, before anything is drawn. Going through the DynamicCacheFilter property setter would fit less well here. That setter redraws only when the tab dialog is already the pane client, so before drawing it would do nothing more than a plain field assignment.

For the view-type editor, I make the class partial so an EditRfpViewTypes handler can live in its own file and open the admin window. A null CurrentRfpViewFilter should keep today's behaviour, because the page loop skips filtering when oFilter is null. A test should check that a room opened under a view shows only that view's flag tabs.